The two paid levels, TSG_3 and TSG_4, can be bought and downloaded, but their scenes are not fully built. Each should have a mid-boss and a limbed end boss, as the earlier levels do. They also use extra minion variants and, in TSG_4, an extra bullet kind. TSG_3 needs its teleport effects and TSG_4 needs its sprite-text font. Today the level build cannot supply any of this. The bosses never spawn properly, so a bought level cannot be finished. The bosses in these levels should fight, die and award the time bonus the same way the others do.

Right now the Spec entries for TSG_3 and TSG_4 list only the basic minions ("enemyA"/"enemyB" and "enemyD"/"enemyE"), a few bullets, pickups and weapons, and no bosses array at all. The prefab builder already handles bosses generically. It adds the bossExplosion entity when a spec has bosses and builds one BossPrefab per BossSpec, with limbs getting a Rigidbody and a BossBodyReference. So most of the work is filling in the data: a wind-down mid-boss plus a limbed final boss for each level. TSG_3 gets the succubus mid-boss and the vampire organ with Head, hands and pipes. TSG_4 gets the frost mid-boss and Jack Frost with Head, hands and legs.

The minion variants are the awkward part. The level content refers to tags like "enemyC_2", "enemyE_2" and "enemyB_3", but EnemyPrefab looks the behavior up in enemyKinds by the exact tag. Those variants would throw on a missing key. I don't want to grow the dictionary with a line per variant when each one is just one of the five base kinds under its own tag. So I'll derive the kind from the part before the underscore and keep the full tag for the sprite and the prefab tag. The same goes for "bulletO" in TSG_4, which behaves as a plain BasicBulletBehavior and only needs an entry in bulletKinds.

Two level-specific extras don't fit the Spec shape, so I'll special-case them by level name in the prefab list rather than widen Spec for a single use. TSG_3 needs "teleport" and "teleportBack" as dead ExplosionBehavior entities, like the existing explosion prefabs. TSG_4 needs sprite text. That means a BitmapFontManager with its own sprite sheet manager and the level's font asset as default, plus a recyclable glyph prefab tagged "glyph" on the Gui layer. I still need to check that LevelText resolves the Fonts/Font asset for TSG_4.

Jack Frost needs more than the generic boss wiring. His limbs fly at the player independently, so each limb that has a BossLimbBehavior also needs a JackFrostBossBodyCollideBehavior. That component needs its own transform, the head transform, and whether it is a left-side limb, taken from the name prefix. The boss keeps a direct reference to each of the five collide bodies. I'll assign them by limb name and let the last branch catch the right hand, since the limb list is fixed. He also needs a "Weapon Switcher" child with a ParticleEmitter, a sparkle that swaps the player's weapons. I'll do this right after the generic limb loop so the limbs already exist when I walk the boss's children.

Edge cases: children without a BossLimbBehavior must be skipped; the new switcher is only added after the walk over the boss's children. The wind-down mid-bosses have no Head limb, so anything that kills a boss by its head must fall back to the boss itself. The order of the prefab list matters less than everything being present before BossPrefab references limbs.

A test should go through the store flow for both levels, treating the purchase as successful, select the level card, and wait for the bundles to be cached. It should then load the scene additively and spawn each of the four bosses through an EnemyGroup. For each boss it should check that the hp bar appears, then kill it through its Head limb, or the boss itself when it has none. Within a few seconds the boss should be dead, with exactly one more "Time bonus: 2000 points" log line. At the end the log should contain no "Error" lines, which would catch a missing enemy or bullet kind.